The PO Shipping Methods screen under Purchasing is not covered by the window tests, although its sibling screen, Free On Board, is. No test shows that editing an entry opens the edit dialog with the current name filled in, saves the renamed method under its existing ID, and updates the list. No test shows that deleting a selected entry removes it from the list and deletes that method by its ID. A regression in either path would reach users unnoticed. I want tests that cover both paths, with the fake data source recording the calls made.

The test file has a fake data layer that subclasses the real data access and overrides methods so that writes are recorded as strings in Writes instead of reaching a database. It already does this for free-on-board records: a get that returns a list, a save and a delete. Ship methods have no overrides yet, so opening "Purchasing/PO Shipping Methods" through m_oWindow.OpenScreen would probably call the real GetAllPOShipMethod and would not give the test data it controls. I'll add a public ShipMethods list and override GetAllPOShipMethod, SavePOShipMethod and DeletePOShipMethod. The save records "save ship method", the ID and the name. The delete records "delete ship method" and the ID. That matches the wording the FOB overrides use.

The FOB test presses toolbar buttons with a local lambda that calls the ToolBar's non-public OnButtonClick method through reflection. It passes a ToolBarButtonClickEventArgs for the single button whose Text matches. The new test needs the same helper, and copying the lambda would duplicate a fragile reflection call. I'll move it into a private static ClickToolBarButton(ToolBar, string) helper and have both tests call it. The FOB test's behaviour and its assertions stay as they are.

The new test seeds two methods, Truck with ID 2 and Air with ID 5, opens the screen, and finds lstDetail and toolBar1 by name. I expect the ship-method form uses the same control names as the FOB form, but Find will fail clearly if it doesn't, so the test itself checks that. For Edit, it selects the first row and answers the dialog through MessageBoxCloser.Answer. The callback casts the dialog to ItemMasterControl.FormAddPOShippingMethod, captures NameShipMethod to confirm the dialog is pre-filled with "Truck", sets it to "Freight truck", and returns OK. Answer also returns what it saw. For the FOB delete refusal it returned the message text. Here I expect it to return the dialog's caption, "Edit PO Shipping Method". I should check how MessageBoxCloser reports a form dialog before I rely on that string, because asserting it pins down the title.

For Delete, the test selects the second row and clicks without wrapping the call in Answer. That assumes the screen deletes without asking for confirmation. If it does ask, the test would block on a modal box, so I need to check the delete handler first. One detail needs care: after the edit, row 0 is still selected, and setting Items[1].Selected adds to the selection rather than replacing it. The test only works if the list is single-select or the handler acts on the intended item. Whatever the handler does, the final assertions fail clearly if it deleted the wrong entry.

The end state should be a list holding only "Freight truck". The writes should be exactly "save ship method 2 Freight truck" followed by "delete ship method 5". That pins down three things: the edit keeps the original ID rather than inserting a new record, the delete uses the ID of the row that was removed, and there are no extra writes such as a save on delete or a reload-triggered write.

No production code changes. If the real screen differs from these expectations, for example in the dialog title, whether Delete asks for confirmation, or the control names, the test will expose it. I'll decide then whether the difference is a bug or an expectation I need to correct.